On a terminal whose culture writes decimals with a comma, such as German, wager entry and checkout misread amounts like "12.50". Ticket identifiers also change form with the culture, and two tickets built within one clock tick can get the same identifier. Wagers, totals and ticket IDs should come out the same in every culture, and the tests should be able to prove this.

The culture bugs are in other code: the wager popup parses with double.TryParse, the checkout total uses Convert.ToDecimal, and the ticket identifier comes from Math.Round(...).ToString() with the point stripped out. All of these use the thread's current culture. Under de-DE, "12.50" either fails to parse or reads as 1250, and the identifier can hold a comma. I am fixing those by passing InvariantCulture and by building identifiers from Ticks. The test helpers in this file need a way to run a scenario under a chosen culture so the tests can prove those fixes work.

I am adding a small helper that takes a culture name and an action. It sets Thread.CurrentThread.CurrentCulture to that culture and puts the old culture back in a finally block. That way a failing assertion cannot leak de-DE into later tests that run on the same thread. The tests that use it should cover two things. First, entering a custom wager under de-DE (7, point, 5, OK) should produce "$7.50". Second, a two-ticket checkout under de-DE should still total "$4.00", give each ticket a distinct TicketID, and keep each ID within the last minute when read as ten-thousandths of a second since 2015.